In the root-motion export loop, the number of components read for a root binding is kept in a variable named `I`. It sits next to the loop indices `i` and `j`, so it is easy to misread and hard to maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

For each binding, the loop sets a counter to 4 when the property name contains "RootQ" and to 3 when it contains "RootT". It stays 0 otherwise. The counter then bounds the inner loop over `binds[i + j]`, and afterwards the outer index moves forward by that count minus one. The counter is called `I`, and the outer index is `i`. Telling the two apart depends on letter case alone, which invites a wrong edit in `i += (I - 1)`. The comment above already calls the value "the number of components", so `componentCount` matches it. I'm renaming and leaving the logic alone. I'm not turning it into a helper or a switch.

The edge case to keep is the non-root binding. With the count at 0, the inner loop runs no times and `i` goes back by one. The outer loop's increment (not visible here) probably brings it back to the same binding. Whether that net-zero step is right is a separate question, and this rename leaves it as it is. I'll drop the redundant parentheses in the step expression. The rename is local to this method, so nothing else has to change. Re-exporting an existing clip before and after should give identical output.